The obstacle scripts for the levels, this one among them, build their "ColXRowY", "ColXRowYExtra" and "ColXRowYBg" tag names through Boo's runtime helper. That keeps a dependency on the Boo runtime for nothing more than joining strings and loop integers, and the nested calls are hard to read and check. I want the tag strings built with ordinary C# so these scripts no longer need the Boo runtime namespace. The tags produced and the objects found must stay exactly the same.

Today each lookup builds its tag by nesting RuntimeServices.op_Addition calls. In the swap-textures pass it joins "Col", rowIncrement, "Row", colIncrement and "Extra". In the pairing pass it builds the plain tag, the Extra tag and the Bg tag for theRudeMatch, theGumDropMatch and theWintergreenMatch. These are the only places that need Boo.Lang.Runtime in this file, so once they are gone the using can go too. The other Boo and UnityScript usings stay, because other code in the file may still rely on them and I don't want to widen the change.

C# string concatenation does the same thing here. A string plus an int calls the int's ToString, and for these small positive counters that gives the same digits the Boo helper produced. So "Col" + rowIncrement + "Row" + colIncrement + "Extra" yields "Col3Row5Extra" for 3 and 5, just as before. Evaluation runs left to right, and the left operand is always a string, so the two ints are never added together as numbers. That is the one trap to watch for. I am keeping the argument order: rowIncrement still fills the Col slot and colIncrement the Row slot. The comments say both counters run from 1 to 9, so swapping them would still reach every tag, but it would change which object each iteration handles.

The same rewrite has to go into the sibling level scripts that use this pattern, and I should search the rest of the project for any remaining RuntimeServices calls. A test should check that every (row, col) pair from 1 to 9 builds the same tag string as before, for the plain, Extra and Bg variants. It should also check that the scene still resolves all 81 Extra objects.